The class header comment on SOLNOTECTelnet opens its second line with a "BEHAVIOR:" label. That label is noise and does not fit how the header reads. The comment should describe Connect(), Expect()/Read() and Login() in plain prose, with the wording otherwise unchanged, so the header reads cleanly.

The class summary for SOLNOTECTelnet has two lines. The first says it is a telnet session layered over SOLNOTECTcp. The second begins with a "BEHAVIOR:" tag and then explains that Connect() opens the underlying SOLNOTECTcp, that received bytes are stripped of telnet commands and buffered for Expect()/Read(), and that Login() answers prompts until it sees the logged-in text, the refusal text or the timeout. The tag adds nothing: the sentence after it already reads as a description. I am dropping only the prefix and keeping every word of the description as it is, so nothing about the documented behaviour changes.

This is comment-only and has no runtime effect, so there is nothing for a test to pin down. The listener class, SOLNOTECTcpListener, carries the same prefix in its header, and I am removing it there too for consistency. Other headers in the project may still use the tag and would probably need a look for the same reason.